When people are extended (przedłuż) or edited while the people grid is filtered to show only invalid cards, anyone who no longer matches the filter should drop out of the grid. Under Mono this breaks: taking a row out of the grid while it is selected or current clears the selection, so the extend loop over several selected people loses its place, and the removal misbehaves. After extending several people in such a view, only the people still without a valid card should remain listed, and no people or holograms should be lost.

Right now, when a person edited or extended no longer fits the view, the code calls osobyDataGridView.Rows.Remove on the grid row and then AcceptChanges on the underlying DataRow. In the multi-person path this happens inside a loop that walks osobyDataGridView.SelectedRows from last to first. The comment assumes that removing a row only shifts entries after it. Under Mono, though, removing a row clears the selection. The loop then reads SelectedRows[i] from a collection that has shrunk or emptied, so people after the first removal are skipped, or the index goes out of range.

The fix is to go through the data rather than the grid. In the loop I only collect the DataRows that leave the view. After the loop, when anyOsobyRowRemoved is set, I null CurrentCell, the same way edytujButton_Click already does, then call Delete followed by AcceptChanges on each collected row, and let the grid update from its binding. Deferring the deletion keeps the selection intact for the whole walk, and suggestedRowIndexToStayAfterRefresh is still computed before the loop. The two single-person paths get the same treatment, CurrentCell = null then rowOsoba.Delete(), for consistency and so the current cell is not pointing at a vanishing row. Delete followed by AcceptChanges detaches the row from the table without marking anything for a database delete, which is the intent, since the person still exists.

A test should open the main form with the filter set to show people whose hologram pool is missing or expired. It then extends two selected people onto a newer pool and confirms the Yes prompt. Afterwards only the person with no card should remain in the grid. The database should still hold all three people, and no hologram should be left without a legit_id.